Rolling through chests crashes when a roll, or a nested chest's roll, comes back with no results list at all. That should simply yield nothing for that table. Separately, card allowances are applied inconsistently. When the rarity cap trims a card roll, the per-card cap is skipped entirely, so per-card limits can be exceeded. Both caps should always be respected for whatever amount remains.

`RollThroughChests` takes the list from `Roll` and immediately reads `results.Count`. It also does `AddRange` with the list returned by the recursive call for each chest item. When `Roll` returns null, the first line throws. A nested chest whose roll returns null makes `AddRange` throw. The simplest consistent fix is to return null early when the top-level roll is null, matching what `Roll` already signals to callers. For nested chests, I remove the chest entry and skip the append when its result is null, so the chest just contributes nothing. Callers of `RollThroughChests` probably already handle a null return, since that is what `Roll` gives them, but that is worth checking.

In `DecrementAllowance`, the per-card `RemoveAllowance` runs only when the rarity step left `rolledAmount` equal to its original value. If the rarity cap cut even one unit, the per-card allowance is neither checked nor decremented. The remaining amount could then exceed the card's cap, and its counter drifts. The intended rule is to apply the rarity cap first, then apply the per-card cap to whatever is left. So the condition becomes "anything left" (`rolledAmount > 0`), and `beforeRolledAmount` goes away. I also update the doc comment. Tests should cover a rarity-trimmed roll that still gets clamped and decremented by the per-card cap, a zero remainder that leaves the card allowance untouched, a null top-level roll, and a nested chest that rolls null.